In the medals screen, a category whose medal count is an exact multiple of the page size gets an extra empty page; for example, 12 medals at 12 per screen show two pages. Earning a medal before any medal is selected also tries to show details for nothing. Page counts should be correct and earning should be harmless.

MedalEarned refills the active category and then always calls ShowMedalInfo(selectedMedal), even when nothing has been picked yet. That probably fails or shows a blank panel. I'll guard the call so nothing is shown again while selectedMedal is null. That is simpler than making ShowMedalInfo accept null. In FillActiveCategory, slotCount is categoryMedals.Count / itemsOnscreen + 1. Integer division plus one overshoots on exact multiples, so 12 medals give 2 pages. Rounding up with (Count - 1) / itemsOnscreen + 1 fixes that. It also keeps 0 medals at one empty page, because C# truncates -1 / 12 to 0.

With fewer pages, a category with exactly 12 medals now has just one slot. The scroll list's centring with an even visible count reads items[item.Index - 1], so it probably needs a look for lists with fewer than two items. Tests should check 0, 5, 12 and 13 medals and the page counts they give. They should also check that earning a medal with no selection does nothing harmful.